Pages that list items which are loaded all at once, such as the skin list and the database tool list, cannot use the shared paged data source. Today every source must supply its own item count and page logic, and only the search-backed kind gets sorting and paging for free. These in-memory lists should page and sort the same way as the search-backed lists, without each page rewriting that logic.

The base data source today declares ItemCount and GetPage(int) as abstract. The one concrete path in this file builds a Search, adds the sort order and a Like filter, and then slices the resulting DataView by hand. It clones the table, starts at max(0, page * m_PageSize), imports rows up to m_PageSize, and returns the clone's DefaultView. A source whose rows already sit in one DataView, like the skin and tool lists that the database-tool pages will need, would have to copy that slicing itself. I plan to add a protected virtual GetData() that throws NotSupportedException by default, so that such sources override only that. ItemCount and GetPage then become virtual and default to it. I am not making GetData abstract, because that would break the search-backed subclasses. They keep overriding GetPage and never call the parameterless GetData.

The slicing moves into a shared protected Page(DataView, int) helper, and the search path calls it too, so both paths page the same way. For in-memory data, sorting has to happen on the view. I apply m_SortBy plus " DESC" when the sort is descending, and only if the table actually has that column. An unknown field would otherwise throw. Filtering is not applied in the default GetPage, so any in-memory source that needs filtering must handle it in its own GetData. I still need to check which pages take up GetData. A test should add, show, edit and remove a database tool through those pages and confirm that the list reflects each step.